The main form's display logic is full of bare numbers: tab indexes, LED colour codes, message codes passed to Visual, hex status register IDs, the dialog panel's view/hide tag, and a database status of 11. Nothing tells a reader what the numbers mean, and a caller can easily pass the wrong one. Every one of these literals should be replaced by a name that says what it is, at both the call sites and the case labels that receive it. Behaviour must not change: the same messages, LEDs, tabs and prefixes appear as today.

Right now the form talks to itself in magic numbers. Visual takes an action and an int _info, and the meaning of that int depends on the action. Under _ShowPanelInfo, 1 through 4 choose the text "Searching for a MIBL0505 driver", "Reading settings", "(??) Check connection" and "MIBL0505 driver update", and 5 opens the confirm form. Under _ConfirmWarningView, 5 through 9 and 11 choose which warning text goes into CwF. The yes/no branch uses 10. The _VisuON and _VisuOFF branches switch on raw register IDs such as 0x6503 for sta_dio. SetDriverLed, SetMoteurLed and SetControlLed get 1, 2 or 7. TabCtrl.SelectedIndex is set to 1 to mean the Motor tab. lb_ViewHideDlgPanel.Tag holds 3 or 4. Status_DB_Prefix checks Status == 11 right next to checks that already use named constants, __DB_is_FILE__ and __DB_is_FILEFAILED__.

The risk is that call site and receiver share a meaning only by coincidence. "6" at the com-loss check in the timer has to match "case 6" deep in Visual. The other partial-class files make the same kinds of calls, for example a 7 when leaving the Driver tab with no COM port, and 2 and 3 after opening the port. I want every producer and consumer to use the same named constant. That way a reader can follow a message from the call that sends it to the case that handles it.

I'll use the project's existing naming style (double underscores, and the _NAME_ pattern that __DB_is_FILE__ already follows). These have to be compile-time const ints, because they end up as switch case labels. A static readonly field would not work as a label at all and an enum would not work without casts, and an enum would also mean retyping the int parameter of Visual. That is a bigger change than I want. Each constant must equal the literal it replaces, for example _LOSTCOM_ as 6, __LED_VERTE__ as 1 and __TABCTRL_IS_MOTEUR__ as 1. Where any of these constants already exist, I still need to check their values before relying on them. Inside one switch the labels must stay distinct. _NEEDVALIDATION_ appears in both the panel-info switch and the confirm-warning switch, which is fine because they are separate switch statements.

One edge case is easy to break quietly: the dialog-panel tag. The click handler decides by calling ((Label)sender).Tag.Equals(3). Tag is an object, so an int boxed from _VIEW_ compares equal to another boxed int only if _VIEW_ is an int constant. If it were declared as a byte or short, Equals would return false and the panel would never open. So _VIEW_ and _HIDE_ must be int, and the handler has to compare against _VIEW_ rather than the literal. The tab switch that picks targetPanel also needs care. Its comment says any index other than 0, 1 or 2 falls back to the motor panel, and the named labels must keep exactly those three values so that behaviour stays the same.

Outside this file, the tab Selecting/Selected handlers, DrawItem, the radio-button clicks that pass modes to Need_BuildOrReBuild_PanelCtrl, the serial action handler, Set_ReglageUsine and the startup code all need the same treatment. If they don't get it, the names only cover half the flow. In DrawItem the case labels get names but the trailing index argument to DrawCtrlItem is still a literal. That is worth a later look but does not change behaviour.

A test or careful manual pass should confirm that nothing visible moves. Each panel-info code should show the same text. Each warning code should set the same CwF.Texte. Each on/off register should flip the same label with the same colours. Motor, manual and factory modes should light the same LEDs. The auto-selection should land on the Motor tab. The >> / << toggle should still alternate. Status_DB_Prefix should still return "[i!] " for the app-failed status and "[ i ] " for anything it doesn't handle.